The view models pass validation mode names that no longer match the ValidationMode enum, such as OnChangedProperties, Manual, Immediate, Deferred and others, so the project will not build. Every view model should use a mode the enum actually defines, and each one should keep the validation timing it had before.

Right now both constructors of ViewModelWithPropagatedValidation default to ValidationMode.OnChangedProperties. The parameterless one uses it with EmptyValidator.Instance, and the other uses it as the default for its validationMode parameter. That name is not part of the enum's current set. The same is true across the hierarchy, where the old names range from Normal and Automatic to OnLostFocus and Explicit. I am mapping each old name onto one of the three current modes. The closest match for OnChangedProperties is probably OnPropertyChanged, the general "validate when a property changes" mode. OnExactPropertyChanged looks narrower, and I keep it for the callers that used Manual, Deferred, Explicit or OnLostFocus.

ViewModelWithValidation's constructor returns early unless the mode is Always. So with OnPropertyChanged, nothing reads errors at construction time, and only a property change or a refresh triggers validation. ViewModelWithInitialization forwards its own default, so it needs the same value to stay consistent. Derived classes that take the default are probably affected too and still need a look. A test should build a view model through the parameterless constructor and check two things: that Errors is empty after construction, and that validation runs after a property is raised.